The bot-settings menu places its name label at `new Vector2(-0, 6)`. The `-0` reads like a typo or a leftover and makes people wonder whether an offset was meant. The label should be written plainly at x = 0, with no change to how it looks. This is part of a broader tidy-up of noisy expressions in the code.

The constructor builds `_nameLabel` at `new Vector2(-0, 6)`, centred with `TextAlign.Centre`. That first argument is an integer literal, and integer negative zero is just zero. So the label already sits at x = 0, same as writing `0`. The minus sign tells the reader nothing. The accuracy label beside it uses `-0.5f` on purpose, so the bare `-0` looks like a half-finished edit. I want to make it `0`, not `0f` or `-0.5f`. That removes the noise without moving anything.

Other files in the same pass drop redundant `global::Sumo.` qualifiers and needless casts like `(Ship)(object)`. This belongs with those and needs no follow-up. Because x stays 0, nothing needs retesting. At most I would glance at the menu to confirm the name is still centred above the accuracy row.